When the selected date is set to the NoDate sentinel, the DateValueChanged event should always report the value as null. Today the null flag depends only on the sentinel's year in the active calendar, so some calendars may report a real date instead of "no date".

Right now, when _selectedDate takes _date, OnDateValueChanged gets a NullableDateTimeEventArgs whose null flag is true only when DateTimeCultureHelper.GetYear(_date, Calendar) is below 2. The comment assumes NoDate always meets that test. That holds for calendars where the sentinel's year comes out as 1. It probably fails for calendars with a different epoch, where the same DateTime maps to a larger year number. In those calendars, subscribers would see the sentinel as a real date. The flag should not depend on how the calendar numbers years.

I'm adding an explicit _date == NoDate check ahead of the year test, and keeping the year test so that other very early dates are still treated as null, as they are now. I'm not changing how the year is computed, since other code may rely on that helper. The comment needs to be reworded to describe both conditions. A test should set NoDate under a non-Gregorian Calendar and assert that the event args report null, and it should also confirm that an ordinary date still reports non-null.